Several of the names that only 007's area-C code uses carry invented numbers that land on real values. The made-up Venue.AccountingSystem numbers for the automatic non-Pastel, GL-code-only and hotel data-transfer interfaces (13–17) fall inside the range AccountingSystem already uses. Desktop QuickBooks borrows a number from another enum. The weight and volume measurement IDs are swapped against what the receipt reads (1 is litres, 2 is kilograms). The archived reservation status takes 7, which a venue's own statuses can use. Each invented number should identify only its own case and never be mistaken for a real value.

Today the header of these 007-only enums says that For007B's accounting-system enum ends at 12, so the invented members start at 13. On that basis Accounting_Interface gives NonPastelAuto 13 and GlCodeOnly 14, and DataTransferTypeHotel numbers Opera, Opera5 and Newmans 15–17. AccountingSystem actually runs to 17, so each of these invented values equals a real accounting system. A venue set to one of those systems would test true as, say, Opera. The fix that keeps to the stated rule, "next free one of that column", is to continue after 17. That gives 18–19 for the two interfaces and 20–22 for the hotel systems, and the header and summaries should quote AccountingSystem's real end.

AccountingSystemTypesIDs.QuickBooksID currently takes eAccountingSystems.eQuickBooks. The code tests desktop QuickBooks beside QuickBooks Online, but only the online one has a number in AccountingSystem (Quickbooks_Online). The value from the other enum is probably not a Venue.AccountingSystem number at all and could coincide with a real one. It should follow the same rule and take the next free number, 23. QuickOnlineID and NONE (AccountingSystem.Other) stay as they are, and NonPastel stays AccountingSystem.Other.

MeasurementType has Weight = 1 and Volume = 2, and its summary explains this through the stock issue divisors. That mixes up two things. The divisor IDs say which factor applies, while the measurement type itself is volume 1 and weight 2 in MeasurementTypes. SdhProduct's receipt confirms this, because it prints 1 as "Litre" and 2 as "KG". I want Weight and Volume to refer to MeasurementTypes.Weight and MeasurementTypes.Volume rather than repeating literals, so the two enums cannot drift apart again. The ml, kg and other stock names keep their factor-based mapping to MeasurementTypes, because for them the factor reading is correct.

The reservation statuses have the worst collision. EReservationStatus.Archived is 7, and related enums elsewhere give NoShow 6, DepForOpt 6, the dashboard groups 7–11 and CheckPoint 12. DepForOpt and NoShow therefore already share 6, and none of these values is safe, because a venue's own statuses in SdlReservationStatuses take the numbers after 5. Counting upward will always collide, so the invented statuses have to be negative. NoShow is -2, because the debtor list selects no-shows with "pReservationStatusID == -2". DepForOpt is -3, Archived takes -4, and the dashboard groups and CheckPoint continue downward from there. Archived's summary needs rewording to explain why it is negative.

There are edge cases to check. Any code that compares reservation statuses by range, for example "greater than" a threshold or ordering by the number, behaves differently once these values are negative, so those places need a look. Likewise, anything already stored in a table with the old numbers 13–17, 6, 7 or the swapped measurement IDs would now read differently. I should search for literal uses of those numbers and for places that cast these enums to int, and check that no other code still relies on eAccountingSystems.eQuickBooks meaning desktop QuickBooks.

Tests should fix the exact values: 18 and 19; 20–22; 23; MeasurementType.Volume equal to 1 and Weight equal to 2; and Archived equal to -4. They should also assert the collision rules. No invented accounting member except NonPastel and NONE may equal a defined AccountingSystem value. The invented reservation statuses must all be negative and distinct from one another, with NoShow at -2.